When the misc view panel container view gets a new DataContext, the view model it replaces still has the view's content-visibility handler attached. The old view model keeps notifying the view and may keep it alive. Replacing the DataContext should detach the view from the previous view model.

Right now MiscViewPanelContainerView_DataContextChanged looks only at the new DataContext. If it implements INotifyContentVisibilityChanged, the view subscribes MiscViewPanelContainerView_OnContentVisibilityChanged to its OnContentVisibilityChanged event. It never looks at the view model being replaced. So every swap of the DataContext leaves one more subscription behind. A stale view model can still raise visibility changes into the view, and its event keeps a reference to the view. Swapping back to an earlier view model probably attaches a second handler, so that handler runs twice.

The fix goes in the same handler. I read e.OldValue, and if it is an INotifyContentVisibilityChanged I remove the handler before hooking the new value. I use e.OldValue rather than tracking a field because WPF already supplies the previous value. A null or unrelated old value is simply skipped, as happens for the new value now. A test should swap the DataContext and then check that raising the event on the old view model no longer reaches the view.